When a camera trigger holding a CameraFollower is exited or deactivated while no player is active, CameraManager throws a null reference on the active player. That breaks the camera handling. With no active player, the follower should still be deactivated cleanly, and the player roll-state reset should be skipped.

In this branch of CameraManager, when cTrigger's game object has a CameraFollower, the code sets CameraActivated to false. It then goes straight to Global.Instance.gameParams.activePlayer and resets hasRolled and isRolling on its PlayerController. If activePlayer is null, which probably happens between turns, before a player is assigned, or after one is cleared, the GetComponent call throws. The rest of the method then never runs, so the camera can be left half-updated.

The smallest fix is to guard only the two roll-state assignments with a null check on activePlayer. Deactivating the follower stays unconditional, because it does not depend on the player. I leave the case of an active player that has no PlayerController alone, since that looks like a setup error rather than a normal state. Where activePlayer gets cleared still needs a look, to confirm that null really is an expected state. A test should drive this path with activePlayer null and check that there is no exception and that CameraActivated ends up false. With an active player present, the test should check that hasRolled and isRolling are still reset to false.